This tympanometry chart view model no longer builds now that some of the types it uses live directly in the tympanometry Domain namespace. It needs to compile again, and every use of SweepDirection must keep meaning the model's sweep direction so chart behaviour stays unchanged.

The file currently imports only the Domain.Model and Domain.ModelEntities namespaces of ValbeLia.IxtadorTympanometry. Several sibling view models need the same fix, which suggests that some types these views use now sit in ValbeLia.IxtadorTympanometry.Domain itself. The simple fix is to import that namespace too. However, that namespace probably also contains a type named SweepDirection. Once both namespaces are imported, the unqualified name would be ambiguous and the build would fail.

I could fully qualify every SweepDirection reference in the body, but a using alias pointing SweepDirection at ValbeLia.IxtadorTympanometry.Domain.Model.SweepDirection is smaller. It leaves the body untouched and keeps existing behaviour exactly, and the screening chart view model takes the same approach. The other files that now import Domain seem to need no alias, probably because they never refer to SweepDirection. I should still check that they compile. Nothing here changes at runtime, so a clean build is the real check. An existing chart test that covers sweep direction should keep passing unchanged.